When an FMULAB configuration file is opened, the display intensity and the service-timer settings land only on the generic page. The FMULAB page keeps showing, and uploading, stale values. Opening a saved config should fill those FMULAB fields too, so what is shown matches what gets uploaded.

The config-file parser switches on each key. For "display_intensity" it sets only `intensity`. For "service_timer" it sets only `cBServiceTimer`, and for "service_timer_value" only `mBServiceTimerTime`. The FMULAB page has its own controls for the same settings: `cB_intensity`, `cBFMULABServiceTimer` and `FMULABserviceTime`. The FMULAB upload probably reads from these, so an opened file never reaches the device through them. I could remap the controls at upload time, but writing the parsed value into both the generic and the FMULAB control is simpler. It also keeps the UI honest whichever device type is attached. Each line is already split at `subtractor`, so I reuse that same substring.

Other keys may have the same gap. The LAB_* keys probably already target FMULAB controls, but they still need a look. A test should open a file with display_intensity LOW and service_timer_value 100 on an FMULAB device. It should check that `cB_intensity` reads "LOW" and that the upload sends "ps DISP 0" and "ps st 100".